The UI test suite does not yet cover two controller forms, and regressions there would go unnoticed. The controller password form needs coverage: after picking a controller it should show the current password, refuse to save when the new password and its confirmation differ, and otherwise store the new password and push it to the device. The send-parameters form needs coverage too: for one ticked controller it should send basic parameters, the clock, time zones and new card holders, touch nothing on the other controller, and mark the sent card as delivered.

The test class already drives forms through the Ui helper: Ui.Open, Ui.Click, Ui.Set and Ui.Run, where Ui.Run collects the messages the form shows and can fill a picker dialog. Existing tests link controllers with Link and read the simulated device file through DeviceLines, then match lines such as "ctrl 1 2" with key=value settings. I want to reuse exactly that machinery for two forms that are not yet exercised, SetCtrlPwdForm and SendParamForm, rather than invent a new harness.

For the password form I link one controller, open the form, click Search and pick the first entry from the dialog. The old-password box should read "0", which I expect is the default stored password. After clicking Edit I type a new password and a different confirmation; Save should produce only the M085 message, and the stored sys_pwd must still be 0, so the mismatch path is pinned in both the UI and the database. Then I correct the confirmation and save again: the message should be M087 followed by "1234", the database should hold 1234, and the device line for "ctrl 1 1 " should carry syspwd=1234. The trailing space in the prefix keeps it from also matching controller 10 or higher.

The send form test is broader. I link two controllers and overwrite the device file so controller 1 starts with clock=3600, which lets me check that the clock really gets reset to clock=0 instead of just being left unset. I set basic parameters through UpdateCtrlBasicParam, enable and define time zone 1, and add one card holder with the next sequence number. In the form I tick only the first leaf, tick the four option boxes, and choose incremental card sending with radioByInc, since that is the mode that should send only new holders. Sending should raise just M017.

Assertions then split the ctrl line on spaces and look for each expected setting: mode, lock, gpwd, ajar, ajartime and tzlock, alongside the reset clock. Matching whole tokens avoids false hits like lock=9 inside tzlock=9. I also expect a "tz 1 1 1 1 0800 1700" line and a card line for controller 1 that ends with the card number. To prove scoping, nothing beginning "card 1 2" or "tz 1 2" may appear. Finally GetCardStatus for the holder should return 1, which I take to mean the card is marked as sent so a later incremental run skips it.

Only this test file changes; the Controller, TimeZone and CardHolder constructors and the db helpers are used as they already exist, though I should check the argument order of the Controller constructor against the settings I assert.